The generated Fakes shim code for NPOI.POIFS.Storage pulls in using directives for namespaces it does not need: MSTest's UnitTesting, NPOI.Util.IO.Fakes and NPOI.POIFS.Common.Fakes. The shim files should import only the namespaces they actually rely on, so they build cleanly alongside the other shim corrections.

This shim file in NPOI.POIFS.Storage.Fakes opens with a long block of using directives. Three of them probably serve no purpose here. Microsoft.VisualStudio.TestTools.UnitTesting drags a test-framework dependency into shim code that only calls into ShimRuntime and FakesDelegates. NPOI.Util.IO.Fakes and NPOI.POIFS.Common.Fakes may not correspond to any generated Fakes namespace in this setup, and if so they can break the build. The sibling file with the same header needs the identical cleanup. Other shims are being corrected at the same time, for example SBATGet now pointing at the Storage-namespace BlockAllocationTableWriter.

I'm dropping only these three and leaving NPOI.Util.Fakes and the FileSystem, Storage and Properties Fakes imports in place, because the shim code may still reference them. Before removing the three, I need to check that no unqualified type in either file resolves through them. The test for this is simple: both files compile, and the existing shim-based tests still bind.